When the debug service refuses a job because safety mode is active, the user has no way to turn safety mode off from that point. The service should be able to ask for safety mode to be deactivated. It should let the job go ahead only if deactivation succeeds, and otherwise keep refusing with the usual warning.

Today the debug service refuses jobs while safety mode is active and reports S7FDO_WARN_SAFETY_MODE_ACTIVE through LogMessageCellFromMessageId under the "FeedbackFDebugService" category. I want a small private helper that asks SafetyModeService to deactivate safety mode. It returns null when the returned state is SafetyModeDisabled, so the caller can continue. In every other case it returns that same warning cell. I am not repeating the password, serial number and confirmation checks here, because the safety mode service already performs them and logs its own reason for refusing. Duplicating those checks would split the logic across two places.

SafetyModeService can be null, and in that case the helper has to fall through to the warning rather than throw. Any state other than SafetyModeDisabled also counts as a refusal. The call sites that currently emit the warning directly probably need to route through this helper, and that still needs a look. Tests should cover three cases: a null service, a disabled result that returns null, and any other state that returns the warning cell.